The level select tests and the puzzle-select (Tardis) tests each build the same paged scroll view by hand: a soft-clipped panel with a scroll view, centring, and a grid. Both also build the page arrows that drive it by hand. The copies have already drifted. The Tardis arrow has no sprite, and its centring component is added by the arrow rather than by the panel. I want these test fixtures built one way, in one place, so the menu tests that need a paged view stay consistent as more of them are added.

Today the level select fixture creates a UIPanel named "ScrollView" with SoftClip and a clip region of 800 by 400. It adds UIScrollView and UICenterOnChild, then adds a "Grid" UIGrid under the panel. Its Arrow helper adds a UIScrollViewButton with a UIButton and a UISprite, sets the direction, and takes the UICenterOnChild as a parameter. The Tardis fixture repeats most of this. It skips the grid and the sprite, and it attaches UICenterOnChild while wiring the arrow. That duplication is why the two have diverged.

I'll move both pieces into the shared Menu helpers. The scroll view helper builds the panel, clipping, scroll view, centring and grid, and takes the width as a parameter. The height stays at 400 because that is what both callers use. The arrow helper takes the panel and finds the UICenterOnChild on it, so callers no longer pass the centring component. Each caller still sets levelSelection itself, because that link differs: the level selection view in one test, the pages object in the other. The local Arrow in the level select tests then becomes a thin wrapper that passes the panel and sets levelSelection. The lookup only works if the panel already has UICenterOnChild, which holds when the panel comes from the scroll view helper.

One behaviour change comes with this. The Tardis panel gains a Grid child and its arrow gains a UISprite. That probably doesn't matter, but the Tardis tests need a rerun to confirm it. The existing level select and Tardis tests are the check here. Each arrow should still step its view, and the assertions should be unchanged.